The tile-grouping and prop-combination code is hard to read and has small defects. The public logo-reset method is misspelled as resetElemLogSprite. Its private counterpart has the same typo. Several locals are computed and never used. Some names mislead, such as an int array named like a bool and prop types labelled "Tag". The prop-5 branch has a stray nested block. I want the file tidied so it reads clearly and the compiler stops warning about unused values. Game behaviour must not change at all. External callers will need to use the corrected name, resetElemLogoSprite.

Right now the grouping pass walks the sub-board, flood-fills same-kind tiles into groups keyed by m_nNeighborNo, and then calls refreshElemLogSprite to set combo effects and logo sprites from the final group sizes. The click and combination paths then look groups up through m_mapTileStatus. The logic is fine. The problem is the noise around it. The public resetElemLogSprite and the private refreshElemLogSprite both misspell "Logo". The comparisons against -1 are wrapped in a pointless (int) cast. In the neighbour search, an int array of cell keys is called bIndex. In the max/second prop search, prop enum values are called curTag, maxTag and secondTag. In the combine routine, the two saved prop types are named localEnumSelfPropType and localEnumRewardPropType, although they are simply the types of propTile1 and propTile2.

There are also dead values. refreshElemLogSprite builds a strTag string that nothing reads. clickElem7's T branch and the jam branch of the prop-5 handler each compute a cell key and discard it. The three fish-blast sites store the return of fishSelectRandomTile in enumFishType and never use it. clickElem7 and isHorizontalNeighbors feed a bIstrue local that only gets returned or tested. The void prop-5 handler ends with a bare return. The prop-5 case in the combine routine sits inside an extra brace block for no reason. I will drop all of these. fishSelectRandomTile still has to be called, because it fills targetTilePos through ref, so I keep the call and discard only the assignment. The discarded key computations only read MapSize and the tile's row and column, so removing them should be side-effect free.

refreshElemLogSprite reuses tFirst as the loop variable in both the combo-effect loop and the logo loop. I would rather declare a fresh Tile tile inside each loop so the loop does not clobber a variable that names the group's first tile. Before doing that I need to confirm that no code after either loop reads tFirst expecting the last iterated tile. If something does, the rename would change behaviour. I am not going to restructure the flood fill or the combination switch, because a pure readability pass should not touch control flow.

For names, I choose nNeighborKeys for the direction array, nCurPropType, nMaxPropType and nSecondPropType for the enum comparisons, enumPropType1 and enumPropType2 for the saved types, and nNeighborNoFish for the fish-pair group lookup. These match the file's Hungarian prefixes and the propTile1/propTile2 parameters. The existing comment about the switch using the saved values stays accurate under the new names.

resetElemLogoSprite is public, so every caller elsewhere in the project has to be updated, and I need to search for them. A comment in the scene builder refers to the refresh method by name, probably as CandyBlastUtil.refreshElemLogSprite, and should be updated to the new spelling so the reference stays findable. The companion tile class is getting the same kind of cleanup, with clearer local names in isCoveredByTrans, isSameKind and isCanMove and direct returns in isGridElem and isBottleElem. That keeps the two files consistent.

Verification is mostly about showing nothing moved. The project must compile with no references to the old method names. A test should check that a board with known groups gets identical m_nNeighborNo assignments, m_strLogoElemName values, sprites and combo-effect flags before and after. It should also check that each prop-pair combination, especially prop 5 with every partner and fish with jam, dispatches to the same SodaUtil routine with the same remove types and delays. Edge tiles should still get -1 in the directions that fall outside the sub-board.